Opening the Diagnosis window from the menu crashes the tool when no serial port has been set up yet. The window should open regardless, so a user who is not connected sees its own "not connected" message and gets a clear answer instead of a crash.

Right now TTSMI_Diagnosis_Click unhooks spCOM_DataReceived from spCOM before showing the Diagnosis dialog modally, then hooks it back afterwards. It does both unconditionally. If spCOM is null, which probably happens when the user has never connected, the first line throws a NullReferenceException and the dialog never appears. That is wasteful, because Diagnosis.BTN_Start_Click already checks for a null or closed spCOM and reports "Not connected, nothing was sent."

The fix is to guard both the unhook and the rehook with a null check and keep everything else the same. I want the dialog to open either way and let it give the message. One edge case still needs a look: if spCOM could be created or replaced while the dialog is open, the rehook might target a different port. The dialog itself only reads mainForm.spCOM, so this is probably fine. A test should open the menu item with spCOM null, close the modal Diagnosis through a timer the way DialogTests answers modal windows, and assert that no exception is thrown.